The Emit communication code has redundant temporary variables. In a few places a result is stored in a variable and then overwritten before it is ever read. The short command helpers each build a local string just to hand it straight to SendCommand. This makes the code harder to read and hides intent. The code should read more directly, with no change in behaviour.

In the first method, the result of connectAndReadExisting is put into newData and then immediately overwritten with an empty string under the comment "Ignore the data we get at first". The reader has to notice that the value is thrown away. I'll call connectAndReadExisting as a plain statement for its side effects, then declare newData as empty. That states the intent directly. The second spot declares buffer as "" and assigns the read result a line later, so I'll merge that into one declaration. The STX trimming that follows still works on the same string. The helpers SetCode, GetStatus, NewRace and Spool each build a local emitCommand and then pass it on. Inlining the literal ("CD" + code, "ID", "CL", "QM") is simpler and keeps the existing comments on SetCode and NewRace.

Behaviour has to stay exactly the same. connectAndReadExisting must still be called first, so the connection opens and the stale input is drained before "ID" is sent. Nothing in this refactor changes call order or argument values. A test, if any, should check that each helper sends the same command string as before, for example that SetCode with 5 sends "CD5". It should also check that existing buffered data is still discarded at the start of the first method.